After the bot plays its reply, the search for the user's possible moves starts, but its completion is reported on a background thread rather than the frame thread. The completion should always arrive on the frame thread, as it does for searches started elsewhere, since it updates game state.

BotMoveManager runs move searches on a BackgroundWorker held in its private field bw. A BackgroundWorker raises RunWorkerCompleted on whatever synchronization context was current when RunWorkerAsync was called. When the user plays, the bot's reply is applied and the next search for the user starts from that point. My suspicion is that this start happens on a thread that has no frame context, probably inside the bot's own worker callback. If so, the completion handler, which touches game state, runs on a pool thread. The fix I prefer is to make sure the search is started from the frame thread, by queuing the start into the frame loop. Marshalling inside each completion handler would be the other option, but every handler would need it and some would be missed.

The start paths in BotMoveManager and the code that plays the bot's reply still need a look, so that no other route calls RunWorkerAsync off the frame thread. For the test, I set up a bot game with the rack CATUUUU, place CAT at 7,6 and play. I use Part2Kit.RunUntil to wait until CheckIfSelfTurn holds. Then I take bw by reflection and attach a RunWorkerCompleted handler that records System.Environment.CurrentManagedThreadId. Once the handler has fired, the test asserts that this id equals the test's own thread id, which is the thread that pumps the frames.